Animation events with a call limit misbehave. Each event is supposed to send its message at most methodCallCount times per step (start, process, end) each time its state plays. Today, though, all events share one set of counters. Two events on the same tag eat into each other's limit. Playing the same tagged state again never sends again, because the counts only clear when a different tag fires. Switching back and forth between tags lets limits be exceeded. Each event should keep its own limits, and those limits should start fresh every time its state is entered again.

Right now the component keeps three plain integers, startMethodCallCount, processMethodCallCount and endMethodCallCount, for the whole component. FireMethod compares the event's animationTag with a remembered previousTag and zeroes all three only when the tag changes. Every event in animatorEvents checks its methodCallCount against those same three numbers. So if two events share a tag, the first one's sends count against the second. An event whose state plays twice in a row with nothing else firing in between stays at its limit forever. And a different tag firing in the middle of a state wipes the counts of an event that is still running.

The root cause is that the counters are keyed neither by event nor by play. I'll give each event its own slot: three int arrays sized to animatorEvents.Length in Awake, indexed by the event's position in animatorEvents. I could put the counts on the AnimatorEvent objects themselves, but those are probably serialized inspector data, and I'd rather not mix runtime state into them. A Dictionary keyed by event would also work. Parallel arrays are simpler, though, and match how Update already walks the array. Finding the index with System.Array.IndexOf each time costs a linear scan on every FireMethod call and on every frame an event's state is inactive, which is fine for the handful of events a component normally has.

For "per play", Update already branches on whether the animator is in the event's state before checking start, process and end times. The natural place to reset is the other side of that condition. Whenever the event's state isn't active, I zero that event's three counts, so the next entry sends anew. That makes previousTag and currentTag pointless, and I'll drop them along with the tag-change reset in FireMethod. The behaviour of methodCallCount stays as it is: -1 means unlimited and 0 never fires. The shared dataTable with its "animatorState" and "aminatorTag" keys also stays as it is, since receivers read those keys.

Edge cases need care. IndexOf relies on Equals. If AnimatorEvent is a class, that is reference identity and fine. If it is a struct, two identical entries would resolve to the first index and share counts, so that needs a look. The arrays are sized once in Awake, so replacing or resizing animatorEvents at runtime would break the indexing. That is probably acceptable but worth noting. A state re-entered with no frame spent outside it, such as a self-transition, would not trigger the reset, since the reset only happens on frames when the state is not active.

A test should pin down four things. Two events on the same tag each send up to their own methodCallCount. Leaving a state and entering it again sends again. An event on another tag firing in between neither resets nor inflates a running event's counts. And -1 and 0 keep their meanings for all three steps.